When the screen fader finishes fading in to black, the black overlay disappears right away instead of staying up. The screen should remain fully covered once a fade-in completes and stay that way until a fade-out begins, so transitions don't flash the scene.

Right now OnPostRender draws the fade quad only while m_isFading is true. The fade-in coroutine pushes the material colour toward opaque and then clears m_isFading before invoking the completion callback. From the next frame the quad stops drawing, and the finished black overlay vanishes. The comment there even says so. The fade's end state is simply never rendered, which defeats the point of fading in.

I'd rather not leave m_isFading set after completion, because other code may read it to mean "a fade is in progress". Instead I'll track a separate "faded in" state. It gets set when the fade-in completes, and OnPostRender draws while either that state or m_isFading is true. FadeOut_Coroutine clears it when it starts, and m_isFading keeps the quad drawing for the fade-out itself. I'll update the stale comment. A test should check that the quad still renders after fade-in ends and stops after a fade-out finishes.